The master-data tables read their decimal columns (class growth bonuses, rates, sizes, effect values and so on) using the device's current culture. On a phone or PC set to a locale that writes decimals with a comma, a value like "1.5" in the CSV can be rejected or read as the wrong number. Class-up growth bonuses and the other float columns should read the same on every device, whatever its regional settings, because the data files always use a point.

In class_upList.SetRow each row is built from CSVParser.Parse output. The four growth columns, growth_health_bonus, growth_strength_bonus, growth_intelligence_bonus and growth_agility_bonus, go through float.Parse with no format provider, so they follow the thread's current culture. The existing comment already notes that a comma-decimal locale may fail or misread "1.5". The data is authored with a point, so the fix is to pass CultureInfo.InvariantCulture to each float.Parse call. I could instead change the thread culture at startup, but that would also change how the game displays text. A per-call provider keeps the fix local and says plainly what format the data uses.

Integer columns stay on System.Convert.ToInt32, and empty cells still become 0, so that behaviour does not change. The same fault exists wherever tables call Convert.ToSingle without a provider: the item, gacha contents, equipment, item drop, grade, enemy, facility, unit resource and skill effect tables. Those calls get the same invariant argument, and any comments that say "current culture" need updating so they stay true. A test should set the current culture to a comma-decimal one such as de-DE, feed a row with "1.5" in a growth column, and check the value is 1.5. It should also check that an empty cell still gives 0.